Several listing services that build company and centre reports name their per-company loop variable with a non-ASCII character: it reads "atrasosByËmpresa", "pagasByËmpresa" or "nominasByËmpresa", with an E carrying a diaeresis where a plain E belongs. The name is easy to mistype, awkward to search for, and can trip editors, diff tools or source files whose encoding is not handled consistently. The wanted result is for these loop variables to use plain ASCII spelling, matching the rest of the naming, while report ordering, grouping, keys and output stay exactly as they are today.

In this service the outer loop walks dictionaryAtrasosGroupByEmpresaId, ordered by the Empresa.Codigo of each list's first arrear. Its loop variable is spelled atrasosByËmpresa, with an accented capital. The name is used where the company DTO is looked up by key, where arrears are grouped by CodigoCentro with CustomSort, where the "company_centre" key string arg is built, and where dnomina.Empresa_Id is set. The character has no meaning beyond being a typo that the compiler accepts as a valid identifier, so nothing breaks today. It is still a trap for anyone typing or searching the name.

What I plan is a pure rename to atrasosByEmpresa at the declaration and at each use. I rule out a broader cleanup, such as guarding the FirstOrDefault().Empresa access that the comment says throws on an empty list, or replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). That would change behaviour or widen the review. The aim is a rename only, with no change in semantics.

The same misspelling appears in sibling listing services: the liquidaciones one with atrasosByËmpresa, the extra-pay one with pagasByËmpresa, and the nóminas one with nominasByËmpresa. I fix them all together so that no stray spelling remains. The variable is local to each foreach, so nothing outside these methods refers to it. I will still search the whole solution for "Ë" afterwards, to catch any other use and to make sure no occurrence is left half-renamed. A leftover would not compile, since the old name would no longer be declared, so a build catches misses within each method.

Behaviour should not change at all. The ordering, CustomSort grouping, key format and Empresa_Id values are all untouched. Any existing tests for these listings should pass unchanged. If coverage is thin, a useful check is a listing across two companies with several centres, confirming the keys take the form companyId_centreCode and that Empresa_Id on each detail equals the company key. I will leave the comments about empty lists as they are.